The chat message adapter's bind method copies its `dataContext` into a local named `type` and then uses that alias everywhere, including `type.Type`. The name suggests an enum or a `Type` value rather than the message view model, so the method is hard to follow and easy to misread when someone adds a new message kind. It should read directly in terms of the message it binds. Which bind routine runs for system, incoming and outgoing text, image or GIF, audio and file messages must stay exactly as it is. This is part of a wider tidy-up of redundant locals in the Android project.

Right now, after the early return guard, the method assigns `dataContext` to `var type` and switches on `type.Type`. The incoming and outgoing branches test `ContainsImage`, `GifViewModel != null`, `ContainsAudio` and `ContainsFile` through that alias, then pass it to the matching `OnBind...ViewHolder` call. The alias adds nothing: it is the same reference and is never reassigned. Its name reads like the message-type enum, which makes `type.Type` look circular.

I plan to drop the local and use `dataContext` everywhere. I could rename the alias to something like `message`, but that still leaves two names for one object. Using the parameter that already exists removes the indirection completely. I'll keep the order of the checks, because it decides precedence. Image or GIF comes before audio, then file, then plain text, so a message that carries both an image and a file still binds as an image. I'll also keep the `ChatDialogMessageType` cases as they are. The incoming image branch uses `break` where the others use `return`. Because the switch is the last statement in the method, the two act the same, so I'll leave that alone rather than mix a style change into a rename.

Nothing outside the method needs to change, because the bind helpers get the same object they always did. The same tidy-up is going on elsewhere: an animation alias in a bindings file, a layout alias in a Kudos fragment, and a header binder that also drops the literal `17367043` for `Android.Resource.Layout.SimpleListItem1`. A test, if one exists for this adapter, should check that each combination of message type and content flags still reaches the same bind routine, including the image-over-audio-over-file precedence and the system-message path.